In the controller that limits records to the current user's departments, the array of department descriptions is named `users`. That misleads anyone reading or changing the filter. The array should be named for what it holds, and the behaviour should not change.

The controller looks up the `UserAccess` whose `UserName` equals `Captions.GlobalUserName`. It projects that user's `UserDepts` rows to `row.Department.Description` and stores the result in a local string array called `users`. If that array has any entries, it builds an `InOperator` on "Department.Description". It also checks whether the view type's name is "DetailView" before it applies the filter. The array holds department descriptions, not users, so the name reads as though the filter compares user names. That is an easy place to introduce a mistake later.

My fix is to rename the local to `depts` at its declaration, in the count check and in the `InOperator` call. The variable is local, so nothing outside the method needs to change. This is purely a rename. The empty-list case still skips the filter, as the existing comment says, and the criteria are applied exactly as before. No new test is needed, though any existing check on the filtered view should still pass.